The document class is being renamed from ZisDocument to ObbevikDocument across the application. This factory in Zenlelio.Micro.AIM still declares and constructs ZisDocument, so it no longer matches the containers and managers that now expect the new type. It needs to follow the rename so the build stays consistent.

Right now CreateInstance declares a ZisDocument local and, given an ObjectDataProvider, takes its ZisUIServiceInstance, sets AIMImage to null, and then constructs a ZisDocument. It opens that document with an empty path, so no file sits behind it, and sets its DocumentType to "Image". Elsewhere the rename is already under way. DocumentContainer now holds and exposes an ObbevikDocument. The document factory returns ObbevikDocument, and the service manager enumerates OpenDocuments as ObbevikDocument. If this code keeps the old type, the new document probably can't be handed to those APIs.

The fix is only to change the local's declared type and the constructor call to ObbevikDocument. Everything else in the method stays as it is: the empty-path Open, the "Image" type, and the null image. I'm not adding an alias or a shim for ZisDocument, because the rest of the code is moving to the new name outright. Other remaining uses of ZisDocument in this file or project still need a look. A test should check that CreateInstance yields an ObbevikDocument with DocumentType "Image".